The PlayerPrefs keys "totalDeaths" and "bestScore" and the "groundBlock_clone" object name are hardcoded as string literals in the character handler. A typo in any of them would silently break saved stats or ground cleanup. These strings should come from one shared definition.

Right now CharacterHandler reads totalDeaths and bestScore from PlayerPrefs with inline string keys. When clearing children at game end, it skips despawning anything whose name equals the literal "groundBlock_clone", so the hero keeps standing while the ending window shows. The same strings are probably written or assigned elsewhere, for example where scores are saved and where ground blocks are named. If any of those copies drifts, a lookup quietly falls back to 0, or ground pieces get despawned. Either failure is easy to miss.

I'll point these uses at fields on GlobalStates, which already looks like the place for shared state: totalDeathsString, bestScoreString and groundBlock_clone. Their values have to stay exactly "totalDeaths", "bestScore" and "groundBlock_clone". That keeps existing saved prefs readable and keeps the ground check matching. I'll need to confirm those fields exist with those values, and move the other writers to them as well. A check should confirm that existing saved values still load and that ground blocks survive the end-of-game cleanup.